The comments in the tutorial battle manager are written in Korean. That covers the class summary, the STEP enum notes, the field notes, and the summaries for MakeJoinList, ShowDialLogue, Show and OnNext. Contributors who do not read Korean cannot follow how the tutorial moves from line to line, how the join order is built, or where each call comes from. The same comment translation is under way in other scripts, such as the cartoon scene, the load window and the campaign table.

Please put these comments into plain English, keeping their meaning and their references to other classes exact. Behaviour must not change.

TutorialMng runs the tutorial battle. It shows TutorialDialogueTable's lines step by step, and a touch on the talk box calls OnNext, which acts on the current STEP:

- START begins the round.
- ASSEMBLE guides the first join.
- JOIN guides the rest.
- COMPLETE loads and shows the load arrow.
- AIM only closes the box.
- WIN turns off the tutorial flag and changes scene to CartoonUI.

Every explanation of this is in Korean: the summary block, the inline notes on each enum value, the note on m_TalkBox, the join list note, and the doc comments on MakeJoinList, ShowDialLogue and OnNext. The need is plain. The code works, but readers outside the original language cannot maintain it, and the neighbouring scripts are being converted in the same pass.

I am translating comment for comment rather than rewriting the docs. The existing comments are accurate and carry useful cross-references, and those references are the real value here. Examples are PlayUI.On_Start, PlayMng.EndAssemble, PartsMng.SetTutorialData, BulletLoadMng, PlayUI.FireSucess and PlayData.m_cartoonNum == 1. A looser rewrite could drop or blur them. I keep every identifier exactly as spelled, including the odd ones like FireSucess and GetLastDialougeNum, because they name real members. I also keep the arrows (→, A↔B) and the "100s" note about the parts shown first.

Some comments need care to keep their exact sense:

- In ShowDialLogue, the first-call note explains an ordering choice: the enemy's health may still hold the value from before, so the m_bStarted branch is checked first. The English has to say that, not just "first call".
- The Show comment says the last line is used only on a win. That matches the clamp to last - 1 for any step other than WIN, so the wording must not suggest otherwise.
- The MakeJoinList comment notes that the parts table's pairs are symmetric, so each pair goes in once, by the side found first. I keep that claim as written. I do not restate the loop in more detail than the comment already gives.

Nothing else in this file needs to change. No code, enum names, field names or signatures move, so serialized references on m_TalkBox, m_TargetArrow and m_BulletLoadArrow stay valid. The sibling files get the same treatment separately. Their wording should stay consistent with this one where they describe the same flow. For example, CartoonUI says that back from the battle (m_cartoonNum == 1) it asks for the nickname, which fits the WIN comment here.

There is little to test beyond the build. The project should compile unchanged. Playing through the tutorial should still run from start to the cartoon scene the same way: round start, guided joins, load arrow, aim arrow, then the nickname screen.